Network command classes pass bare magic numbers, such as 91 for collecting the daily quest lootbox, to their base constructor as message IDs. These numbers are opaque and easy to mistype or let drift from the protocol definition. Each command should instead name its message ID through the shared protocol enumeration.

Today CollectDailyQuestLootboxCommand calls base(91). The only way to know that 91 means "collect daily quest lootbox" is to cross-reference the protocol by hand. The same pattern runs across the command classes: Echo uses 500, HeroQuery uses 71, ScanVeins uses 28, and so on. The protobuf namespace Com.Elroria.Millennium.Protobuf provides a GameCommands enum, so I reference GameCommands.CollectDailyQuestLootbox and cast it to int, because the base constructor takes an int. I add the using directive and leave the rest of the constructor alone.

I could add a per-file constant or change the base signature to accept the enum. A per-file constant still duplicates the number, and changing the signature touches the core networking layer. A cast at each call site is the smallest change that ties every command to one definition. I apply it across all the command files so none keeps a literal.

The risk is that an enum member's value differs from the old literal, which would silently route a command to the wrong handler. A test should assert that each command's ID equals its previous value, for example 91 here.